The Excel helper library carries redundant locals and dead initializations that make it harder to read. Several methods copy a parameter or static field into a local that is only read once. The style-number code constructs a throwaway `StyleNumberIndex` object that is always overwritten before use. Analyzers flag these as unnecessary assignments. I want these cleaned up so the code reads directly and the warnings go away. Behavior must not change at all: sheet renaming, numbering-format registration, cell style assignment and mail sending should work exactly as they do now.

Reading through the file, I see a handful of places where a value is copied into a local purely to be read back unchanged. In the sheet-renaming routine, `orgName` is set to `nName` and used only to build `orgName + "(" + nCount + ")"` inside the loop. `nName` itself is never reassigned there; the loop reassigns `name` instead. So `nName` already holds the original value, and the extra local adds nothing. `SetNumberingStyle` has the same pattern: `formatCode` is just `numbering` under another name, used as the dictionary key, in the key comparison, and in the `Add` call. The `Add` call already passes `numbering` directly for the `FormatCode` property, so the duplication is visible in a single line.

The mail-sending method copies `strSMTPServerName`, `strSMTPUserID`, `strSMTPUserPW` and `nSMTPPort` into four locals right before the `try`. The only reads are in `client.Connect` and `client.Authenticate`. Since nothing writes to those fields between the copy and the calls, passing the fields directly gives the same values. I should confirm whether these fields can be changed from another thread while a send is in progress. If they can, the snapshot would matter in theory. The copy comes right before use, though, so it gives no real protection anyway, and I'll treat it as plain redundancy.

The more repetitive case is the style handling. In about five places, `StyleNumberIndex sniNew = new StyleNumberIndex();` comes just before an if/else on `sni == null`. The null branch assigns `thisStyleNumberIndex.Clone()`. One method also declares `sni` the same way before branching on `styleNumberIndex == null`. The allocated object is discarded as soon as a branch runs. I'll change these to bare declarations. The C# compiler's definite-assignment check then confirms for me that every path assigns the variable before it is read. If any else branch fails to assign it, the build fails rather than silently using a default-constructed instance. That check is the main reason I prefer a bare declaration over leaving the `new` in place or initializing to null. Null would hide the same mistake until runtime.

I considered pulling the repeated "get style, clone or copy, adjust" sequence into a shared helper, since it appears nearly verbatim several times. That is a real refactor with more risk, though, and this pass is meant to be purely mechanical. I'll leave the structure alone and only drop the dead allocation in each copy.

One edge case: removing the `new` is only behavior-neutral if the `StyleNumberIndex` constructor has no side effects, such as bumping a counter or registering itself somewhere. I need to check that class before relying on this. If the constructor is a plain default constructor, nothing observable changes. Other files don't need edits, since no signatures change and every removed identifier was local.

For verification, the build must succeed without new definite-assignment errors, and existing behavior should be pinned down. Renaming a sheet to a taken name should still produce "Name(2)", "Name(3)" and so on. Registering a new numbering format should assign the current user numbering ID and increment it. Reusing an existing format should pick up its ID. Styling a cell with and without an existing style index should produce the same style indices as before. The mail path is hard to unit test, but a review of the connect and authenticate arguments is enough.